The block palette's library tab keeps reading whichever folder was first in the crawler's configuration when the palette was first built. If someone changes the folders with CONFIGBLOCKINDEX, reopening BLOCKSPALETTE still shows the old library. The library tab should follow CONFIGBLOCKINDEX's first folder as it stands each time the palette opens, and read nothing when no folder is set. Tabs are also meant to list blocks in their source's BlockComparer order, but blocks that arrive after a read, such as library answers, land out of order. Every block a tab shows should be in that order.

Today `BlockStreamPaletteTabsHost.Create` builds the five sources once. While doing that it sets the library source's `DataSourceUrl` from `Crawler.CrawlerConfig.Folders.FirstOrDefault()`. Showing the palette only calls `Create` when `mPaletteSet` is null. After that it calls `syncBlockList(null)` on every source. So the library URL is frozen at first creation, and a later CONFIGBLOCKINDEX change never reaches it. The fix is to assign the library's URL in the show path, just before the sources are synced, and drop the assignment from `Create`. The `?? ""` fallback stays, so an empty folder list gives an empty URL, and the library's sync returns early on a blank URL. The other-drawing source still gets its URL in `Create`, and I leave that alone.

Sorting currently happens in `BlockDataSource.dataWasUpdated`. When `BlockComparer` is set and there is more than one block, it copies the list, sorts it and assigns a fresh `ObservableCollection` to `BlockList`. That only sorts what is in the list at that moment. The library source clears `BlockList` and asks its library for blocks, and those blocks probably come back later through a handler that adds to the list. Anything added afterwards is not sorted. Replacing the collection also breaks the link with whoever still holds the old one. So sorting in the source at update time is the wrong place.

I would rather sort where the tab looks at the list. The tab's `ListBox` binds `ItemsSource` to `Source.BlockList`. I can give that binding a converter that wraps the incoming list in a `ListCollectionView` with `CustomSort` set to the source's `BlockComparer`. A collection view over an observable collection keeps inserted items in sorted position. Because the source raises property-changed for a new `BlockList`, the binding re-runs the converter and every new list gets its own sorted view. The converter holds the `BlockDataSource` it was made for, so it reads that source's comparer. The sort block in `dataWasUpdated` then goes away, leaving only the `DataUpdated` notification, and the source's summary should say that the tab does the sorting.

Edge cases need a check. `CustomSort` takes a non-generic `IComparer`, so I need to confirm `BlockComparer` is typed that way. If it is null, the view simply leaves the list unsorted, which matches the old behaviour of skipping the sort. A value that is not an `IList`, including null, should pass through unchanged. `ConvertBack` is never used on a one-way items source and can throw. The comparer is read each time a list is converted, not once, so a source that swaps comparers takes effect on the next list. The class summary should mention both the per-open library folder and the sorted display.

A test should open the palette, change the first crawler folder, reopen it, and check that the library tab reads the new folder. It should also cover clearing the folders, which should give an empty URL and an empty tab. For sorting, it should check that a list assigned unsorted shows in comparer order. It should also check that blocks added to the list after assignment, as library answers are, take their sorted place rather than appearing at the end.